The EDI exporters still live under the old mellaNia namespaces. Their Enregistrement override receives only a ProgressTraitment, so it has no access to the wider business context the base class now offers. The exporters need to move to the fenroLix namespaces and work from that context, so the cron host can load and run them.

This layout class uses the UNOC syntax with a forced UNA and a single shared UNG. It lives in mellaNia.ExportationEDI, imports mellaNia.EDI.Block, and overrides Enregistrement(ProgressTraitment Traitement, UNB, List<UNB>, List<Object[]>). The block segments such as C273 and the sibling exporters (the SLSRPT builder, Invrpt) are moving to fenroLix. The base signature is also switching to RepGestionBase.ContexteMetier, so this override stops compiling and no longer matches until it follows.

To keep the change small, I take the new ContexteMetier parameter and pull Traitement out of ContexteMetier.ProgressTraitment as a local at the top. The body keeps its existing Traitement references and needs no other edits. I could thread the context through every call instead, but that touches a lot of code for no gain now. The same edit goes into every exporter, and other references to the namespace probably still need a look. The cron-host tests should check that an export loaded by name "fenroLix.TacheCron.TacheCronExportEDI" still writes the expected UNB, NAD, LIN and QTY segments.